In the voicemail action dialog, the entry that opens an SMS conversation with the caller is labelled "Cancel". Users read it as a way to close the dialog and end up in a message screen instead, and nothing says that a text reply is on offer. The entry should read "Send SMS". Closing the dialog should be a separate Cancel button that actually just dismisses it.

Today the voicemail test sees the dialog list as Play, Call back, Cancel, Mark as read, Delete. Picking that "Cancel" entry (the test has to use "dialog Cancel#2" to hit it) opens a screen whose title bar is "Dave External" and which shows "Please call me back". So it is really the SMS action with the wrong label. The dialog's negative button uses the string resource voicemailActionDialogCancel, which probably also feeds the mislabelled entry, so the button's text depends on a string meant for the dialog. To close the dialog, the test currently presses "back".

I'll label the list entry "Send SMS" and point SetNegativeButton at the shared ButtonCancel string, so the dismiss button stays "Cancel" whatever happens to the voicemail-specific string. I'll still check what voicemailActionDialogCancel is used for elsewhere and what it currently says before changing it. Making "Cancel" a real button beside the list makes its purpose clear, and the list then holds only actions. The test should pin this down. The items should read Play, Call back, Send SMS, Mark as read, Delete, with Cancel on its own under buttons. Pressing "dialog Cancel" should make the buttons line go away, meaning the dialog has closed. "dialog Send SMS" should open the conversation with "Please call me back". The mark-read, delete and call-back checks keep their current expectations.